The private validation helper in the BanderaGestor service is named `idbanderarRegex`. The name has a stray "r" and wrong casing compared with `idBandera` everywhere else. That makes it awkward to read and to search for. It should carry a correctly spelled, consistently cased name, and validation behaviour for bandera ids must stay exactly as it is.

Three public methods in the service, `eliminarPorIdBandera`, `listaPorIdBandera` and `obtenerPorIdBandera`, call a private helper before going to `DAOJ_BanderaGestor`. The helper builds a `ValidaRegex` and runs `enteros` on the id. It is currently spelled `idbanderarRegex`. That clashes with the `idBandera` parameter and the method names around it, and it looks like a typo. The fix is a pure rename to `idBanderaRegex`. I will keep the body untouched, so the integer check and whatever `ValidaRegex` does afterwards stay as they are.

Because the helper is private, its callers should all sit in this class. I will update the three call sites in the same edit and leave no alias with the old name behind. I considered leaving the old name and adding a second, correctly named method, but a private method has no outside users who need a transition. It is still worth a quick search across the solution for `idbanderarRegex`, since other service classes may have copied the same misspelling. No behaviour changes, so the existing tests on these methods only need to keep passing and compiling. There is nothing new for a test to pin down.